On a multi-line contract-growing outlet sale or receiving update, every line after the first stores the wrong running stock figures. The runningQty and runningValue written on each cgo10 line build up across lines instead of reflecting that line's own item. The same inflated figures then go to the item's stock update. Take two items with stock 100 and 50. The second line ends up as 80 + 50 − 5 instead of 50 − 5. Each line should carry its own item's stock less what that line moves, so stock and valuation stay correct on multi-item documents.

Today the detail loops in this adapter declare RQ and unitCost once, before the foreach over the lines. Inside the loop they do RQ = RQ + Trans.item.runningQuantity − quantity × conversion, and unitCost works the same way with runningValue and costSmUnit. Nothing resets them between lines, so line two's figures include line one's result. The comments even spell this out: stock 100 with 2 units at conversion 10 gives 80, then stock 50 with 1 at conversion 5 gives 125. Those values go into the runningQty/runningValue parameters. On the insert path unitCost is also passed to updateRunningQuantity, so the item's stored value gets corrupted as well as the detail row. The receiving/update loop further down has the same accumulation and always subtracts whatever the operator is.

The smallest fix is to set unitCost and RQ back to zero at the top of each iteration, in both loops. I could rewrite the expressions to drop the RQ + part. But the "-" branch and the else branch both build on the running variables, and resetting them keeps every existing expression intact while making each line start from its own item. It also matches what the sister contract-growing adapter needs, where _totalQty and _totalCost get the same per-iteration reset. The comments that describe the accumulation have to be rewritten so they no longer present it as intended. The update loop's comment should say each line starts from its own item's figures.

One edge case is two lines for the same item. After the reset, each line computes from the item's runningQuantity as loaded into Trans.item, not from the figure the previous line produced. Whether that is right depends on whether the item object is refreshed after updateRunningQuantity, and I should check that rather than assume it. The else branch under a non-"-" operator gets the reset too, which is what I want.

A test should register a two-item contract and then make a two-item outlet sale through the outlet adapter, using items with different stock and values. It should assert the runningQty/runningValue on each detail row, ordered by itemCode. It should also assert that ii000's runningQuantity and runningValue end up as each item's own stock less its own movement. The outlet test helper needs a way to pass a custom grid so the sale can carry two lines.